While a caller is waiting for a reply from the system board MCU, each response handler runs twice for a single reply: once for the subscription made at construction and once for an extra one added for the wait. Replies get processed twice, state is updated twice and the completion signal fires twice. I want each reply from the MCU to be handled exactly once, whether or not someone is waiting on it. The number of subscriptions on the driver should also stay the same before, during and after a wait, so it cannot drift.

Today WaitForResponse creates a fresh AutoResetEvent in m_DoneEvent. It then uses a switch on the SBM_MESSAGE value to subscribe the matching handler to the driver event a second time, for example OnMcuVersionResponse on SBMVersionResponse or OnMcuTemperatureResponse on SBMTemperatureResponse. The constructor has already subscribed the same handler. Next the method waits up to 5000 ms on the event and clears m_DoneEvent. A second switch, which has to mirror the first case for case, removes one copy again. STATUS is special: it adds OnMcuPowerStatusResponse, because the plain status handler never signals m_DoneEvent. ACTIONS, STORAGEDATA_READ, STORAGEDATA_WRITE and the default case add nothing.

The cause of the double handling is that extra subscription. While the wait is active, a multicast event with two copies of the same delegate calls it twice for one reply. The second call parses and stores the same data again and calls Set on the event a second time. The extra subscription adds nothing either. The constructor's copy is already attached, and as I read the handlers, each one signals m_DoneEvent when it is non-null. That means the original subscription alone is enough to wake the waiter once per reply.

I'll drop both switches entirely, so WaitForResponse only creates the event, waits and clears it. I considered keeping the switches and instead unsubscribing the constructor's copy during the wait, or guarding the handlers against running twice. Both options keep the fragile pairing, where the add and remove switches have to stay in lockstep and any mismatch quietly leaks or loses a subscription. Relying on the constructor's subscriptions removes that whole class of mistake. The comment now says the constructor-hooked handlers signal the event once per reply.

STATUS needs care. The old code waited on a power-status reply because the status handler doesn't signal. After this change the wait only completes if OnMcuPowerStatusResponse, already hooked by the constructor, fires, or if the status handler is made to signal. I still need to check that the constructor really subscribes OnMcuPowerStatusResponse, and decide whether OnMcuStatusResponse should signal as well, since no other file changes alongside this one. The message kinds that had no case keep the same behaviour as before, because nothing was hooked for them then either. A reply that arrives after the 5000 ms timeout reaches a handler while m_DoneEvent is null. The handlers probably check for null before calling Set, and I should confirm that this check is in every one of them. If a handler had only been reachable through the extra subscription, it would now never run. So every handler that used to appear in the switch has to be attached in the constructor, and that needs checking.

Apart from confirming the constructor subscriptions and the null guards in the handlers, callers that compensated for double processing (for instance by counting events or de-duplicating updates) should be looked at. Anything that relied on the second Set call should be checked too, though that is unlikely with an AutoResetEvent.

A test should raise each driver response event once while WaitForResponse is waiting, and check three things: the handler's side effect happens exactly once, the wait returns before the timeout, and the subscriber count on each driver event is the same before and after the call. A second case should let the wait time out and then raise the event, checking that nothing throws when m_DoneEvent is null. STATUS deserves its own test that raises a power-status response and confirms the wait completes.